The wagon classes override and call base-class members whose names are unclear or wagon-specific: a one-letter child-attach method, two-letter checks for whether the wagon is boosted and whether the train is running, and per-wagon hook names for building stats and restoring the wagon's default contents. These should be shared, descriptive names across all wagons so the code is readable and a new wagon can follow the same pattern. The crafting wagon also plays the wrong animation at level 2 and above: the non-default variant never shows, so the craft animation does not alternate as intended.

This crafting wagon overrides BuildStats and FillWorkers and calls this.A to attach children, this.BF() to decide whether a sound plays at double speed, and GetTrain().af() to decide whether crafting continues while the wagon is off camera. Other wagons use their own hook names for the same ideas; the dynamite wagons use SpawnDynamite, SyncDynamite, TickDynamite and CheckDynamite. I am moving the whole hierarchy to one vocabulary: GetStats, ResetState, AddChild, IsBoosted, IsRunning, and on the dynamite side OnUpgraded, DropCargo and OnDetach. FillWorkers and SpawnDynamite do the same job, topping a wagon up with its default children, so both become ResetState. I rename rather than add aliases. Wrappers over the old names would leave two ways to say the same thing, and the cryptic ones would keep spreading into new wagons.

The renames only hold if every override and call site moves together. Because these are overrides, missing a subclass leaves an override with no matching base method, which C# rejects at compile time rather than silently hiding or orphaning it. I need to sweep the base class and every wagon, including the slot-machine-like wagon's calls to A and its Input2.A, which becomes QueueObject. The intent is no behaviour change: ResetState keeps filling outputs with TrackPiece children up to MaxOutputs(), and the sound still doubles speed when boosted.

The one real behaviour change is in the level 2 and up craft branch. There, alternateAnimation picks between Craft3 and Craft3B for both the wagon and the crafted item. The alternate case should be Craft3A, matching the A/B pairing, so the first branch plays the wrong clip and the alternation is probably not visible. I fix both Play calls, because the wagon and the item have to stay in step. It still needs a look whether a plain Craft3 value is used anywhere else, and whether lower levels have the same mistake.

Tests should check that at level 2 or above, each value of alternateAnimation plays the matching A or B clip on both the wagon and the crafted item. They should also check that ResetState fills outputs exactly to MaxOutputs() and that calling it again adds nothing. For the dynamite wagons, OnUpgraded should still set the fuse count to GetBoostedLevel() only when IsMaster holds.